Drivers who work with time management currently have no quick way to reach their time log from the screens that use this action bar helper. There should be an always-visible icon in the action bar that opens the time log in one tap. Devices without time management have no time log, so they should not see the icon at all.

The action bar helper can already add a quick-print entry. That entry is inflated from a menu layout, and its click listener is set on the item's ActionView, so it breaks if the layout does not define that view. For the time log I add a new static method, taking the menu and inflater, that builds the item in code. It returns early unless the work context is initialised and `wc.DB.svz.UsingTimeManagement` is true. Otherwise it creates an ImageButton with the time-log drawable, uses `SimpleOnClickListener` to open `ITimeLogListViewModel` through `Core.UI.ShowViewModel`, and adds a menu item titled with `MenuItem_timelog`. The button becomes the item's action view, shown with `ShowAsAction.Always`.

Building the item in code means no XML menu is needed, and the check against the settings decides per device. One open point: I use the Application context for the button. It may be better to pass the activity's themed context, so that still needs a look. Each screen that should show the icon has to call this method from its options-menu setup. A test should confirm that no item is added when time management is off or the context is not initialised, and that one always-visible item is added when it is on.